The interop wrapper for EquipUpgradeInfoPacketPB does not compile against the current IL2CPP binding layer. The two property getters, for the list of equip upgrade infos and the list of upgrade DA rates, and the parameterless constructor all pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a way the binding's signature does not accept. As a result the whole wrapper assembly fails to build. The class should build again and keep its current runtime behaviour. The getters should still return the managed lists or null, and any native exception should still be raised after each call.

Each of the three members follows the same pattern. It declares a local nint num set to default, and a null argument pointer because no parameters are passed. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array, and num as the exception out-slot. After that it calls Il2CppException.RaiseExceptionIfNecessary(num). The getters wrap the non-zero result through Il2CppObjectPool.Get and return null when the result is zero. The build fails because num is passed with the out modifier. The modifier at the call site has to match the parameter declaration, so the exception parameter of il2cpp_runtime_invoke is probably declared as ref. I should check its declaration to confirm that before editing.

I am changing only the call-site modifier from out to ref and leaving the surrounding code alone. Since num is already initialised with default(nint), ref is valid as it stands and no extra initialisation is needed. The native side still writes the exception pointer into that slot, or leaves it as zero, so RaiseExceptionIfNecessary behaves the same as before. Another option would be to add an out-taking overload in the binding layer. That would touch shared code that other wrappers depend on just to suit this one file, and the fix belongs in the caller.

There are no new edge cases. The null argument pointer for these zero-argument methods is unchanged. The zero-result check that maps a missing list to null is unchanged, and so is the not-null guard on this. Other generated wrappers in the project probably use the same out pattern and would fail in the same way. Those other files still need a look, but this change only covers this class.

To test it, the assembly should compile first. Then, at runtime, reading listEquipUpgradeInfos and listEquipUpgradeDaRates on a live packet should return the expected List wrappers, or null when the native field is empty. Constructing the object should succeed. A native exception thrown inside any of these calls should still come out as a managed exception.